A freshly created DisplayOptions starts with empty range fields, no positions, all streets hidden and null filter lists. Anything that compares, filters or displays such an object can then misbehave or throw. A new instance should instead be a permissive default that hides nothing.

Today DisplayOptions has no explicit constructor, so every Range field keeps its type's default value. Position and HerosPosition start with no positions, the ShowOnPreflop/Flop/Turn/River flags are false, and FiltersToHit and ExcludingFilters are null. The static Default instance is built the same way, and its comment says that changing the field initialisation changes what counts as default everywhere. So the fix belongs in the object itself. Patching individual callers would not cover it.

I plan to add a parameterless constructor. It sets every public Range field to Range.ZeroToInf through reflection, so new Range fields are covered automatically. It then overrides InitialPlayersRange and PlayersLeftRange to 2–10, matching the player bounds now used for GameType.Empty. It sets both position fields to AllPositions, turns on all four streets, and creates empty lists. Protobuf deserialisation probably runs this constructor, which makes these values the defaults for missing fields; that still needs a look. A using alias for PopupHudEditor is needed here too. A test should check that a new instance has these values and that Default matches them.